This screen no longer builds against the current shared configuration library. The enumerations it relies on now use different member names: operation direction, field traffic, population dispatch, window status, auto-receive and window identifier. The name Panel is also ambiguous in this file. The screen needs to compile again without changing what it does. Receive and send buttons must still be offered for the same fields. The Verify-style direction must still yield no items. Receiving must still honour the voice-module rule. Sibling screens are being moved onto the same names, so this one must not lag behind.

Today the screen talks to the library through the old enum members. The receive handler builds its bundle with tagOperationDirection.M2Pc, and the send handler uses Pc2M. Field traffic is tested against MachineToPC_Readable, PcToMachine and WriteOnly to decide canReceive and canSend. GetItems returns null for Compare and takes the voice-module branch for M2Pc. The short Populate overload passes tagPopulationDispatch.Initial. Status, AutoReceive and Identifier return Screen, NoAuto and Common. None of these names resolve any more. Panel is probably ambiguous because one of the imported namespaces now exposes a type with that name as well.

The fix is to map each old member onto its current counterpart while keeping the meaning. The comment on the traffic check states the intent plainly. A write-only field is offered both ways, so it becomes tagTraffic.All. The receive-only field becomes Receive, and the send-only field becomes Send. Direction M2Pc becomes Receive, Pc2M becomes Send, and Compare becomes Verify. The dispatch used by the short Populate overload becomes Load. Status becomes Operational, AutoReceive becomes Disabled, and Identifier becomes DeviceDataWindow. Those last three mappings are the ones I'm least sure of semantically. I still need to check that Operational and DeviceDataWindow are what the host expects from a data screen like this, and not just the closest-sounding members. The sibling screens are moving to Operational and Disabled as well, which is some reassurance.

I could add the old names back to the library as obsolete aliases instead. That would spread two vocabularies across every caller, though, and the other screens are already being rewritten to the new names. Casting integers would be worse, because it hides any reordering of members. For Panel, one alias at the top, Panel = System.Windows.Forms.Panel, is smaller than qualifying every use. It also leaves the existing Panel references in the file untouched.

The main edge case is traffic. A field whose traffic is neither Receive, Send nor All has to keep both flags false, while the reset-to-defaults flag stays independent of traffic. GetItems must still return null, not an empty list, for Verify, since callers test for null. The receive branch must still request only the clock item when the voice module is "NONE". The comments still use the old vocabulary, so they should be brought in line later so they don't mislead.

A test should pin down several things. It should check canReceive and canSend for each traffic value, with All enabling both. It should check that GetItems(Verify) yields null and GetItems(Receive) follows the voice-module rule. It should check that Populate(bank) dispatches with Load, and that the receive and send buttons generate bundles with Receive and Send respectively. It should also check the values returned by Status, AutoReceive and Identifier, so that a later rename of any of these enums fails loudly.